When a Sentech camera disappears while a plugin imaging device is capturing, the host has no clear, tested way to learn about it. A lost camera should show up to the host as Capture returning no image, where today it might hang, crash, or keep handing back stale frames. Stopping afterwards must still shut the plugin process down cleanly. The simulated camera also needs a way to drop out after a set number of frames so this can be exercised.

The existing tests drive the Sentech plugin through simulated cameras set by environment variables: address, size, pixel format and frame interval. None of them covers a camera vanishing mid-stream. So I cannot show that the plugin reports the loss, or that PluginImagingDevice turns it into a null from Capture. To test it, the simulator probably needs a new setting that makes the camera drop after a set frame. I plan to read that as SENTECH_SIMULATED_LOST_FRAME. The plugin then needs to notice the loss and send the host something that ends up as "no image", not an exception. I still need to check how the host protocol marks a missing frame and whether the plugin's grab loop can end without killing the pipe.

The test sets the camera to be lost at frame 3 with 200 ms frames. It checks that every frame it gets has an id from 1 to 3, checks the pattern with x + 2 * y, and caps the loop at three captures so it fails instead of running forever. Once a null comes back, a second Capture must also return null, so the state sticks. StopCapturing must still work, and afterwards the plugin process must not be running. The finally block clears all three variables so other tests are not affected, then deletes the temp folders.